The 代购 main window shows only one list, tickets waiting to be weighed. It is loaded once when the window opens and never refreshes after a sync or a server push. A ticket cannot be opened from the main window, weighed tickets waiting for payment and paid tickets waiting for settlement cannot be seen there, and clicking the notice does nothing.

The desk should be a real working surface. It should let staff open a ticket on the main window and show three live columns: waiting to weigh, waiting to pay, and waiting to settle. Each card should carry its next action. Tickets should move between columns as their state changes, from the sync, from MQTT, or from actions at this desk. The notice should open the announcements. Reprint, print settings, lock, shift handover and the member list should be reachable from the menu.

Right now GhMainWindow keeps a single `_observedGhs` collection bound to `GhListView`. In `OnLoaded` it copies `GhCache.GetCachedDczs()` into that collection once, and nothing adds to it afterwards. `UpdateByKdUid` walks the collection and copies properties onto a matching ticket. So a ticket that gets weighed just stays in the "waiting to weigh" list with new fields, and a ticket opened elsewhere never appears. That method also touches an ObservableCollection without going through the Dispatcher, which is fragile when it is called from a worker thread.

I'll split the desk into three collections, `_observedDczs`, `_observedDfks` and `_observedDhss`, bound to three items controls. The alternative the old code suggests is one collection with filtered views. That still leaves every state change needing a re-filter and re-sort, and I want newly touched tickets at the top of their column. So I'll write one `Place` routine instead. It removes the ticket from all three lists, drops it if it has a `BatchCode` (already settled), and then inserts it by state: WaitWeigh goes to dcz, Weighed to dfk, Paid to dhs, and any other state is not shown. A loaded ticket is appended; a touched ticket goes to the top. `ReloadFromCache` clears the lists and re-places everything from the cache. I rely on `GetCachedDczs` now holding tickets in all three states. Its name says otherwise, so the cache and GhSyncService probably need a look to make sure they keep states 1, 3 and 4.

Live updates come from two places. When `GhSyncService.SyncComplete` fires, probably on a timer thread, I BeginInvoke a reload. `GhMqttClient.MessageDealer` hands over a list of tickets under the key "Kd". For each one I remove any existing copy and re-place it, unless `MqttOpt` is 3, which I treat as a removal. `UpdateByKdUid` moves inside `Dispatcher.Invoke`. It now searches all three lists and re-places the ticket when its state changed or it gained a batch code. Both handlers are subscribed on load, so `StopServices` has to unsubscribe them before closing the interval and disconnecting. Otherwise a closed window keeps receiving events.

The order-entry panel binds to a `PageKdInfo`. Submitting it checks the Kd permission and requires both a buyer and a product. By car, car number and tare are sent, not weight or money. By quantity, the weight must be positive and money is optional. The post runs off the UI thread, and a volatile `_onKd` flag blocks double submits. The MQTT push for the same ticket can arrive before the HTTP response, so I only place `result.Data` when `FindByKdUid` doesn't already have it. Voiding an opened ticket marks it Rejected through `UpdateByKdUid`. When the server reports a sync error carrying a `state`, I adopt that state, so the card lands in the right column instead of lingering.

Each card type gets its actions. A waiting-to-weigh card opens CzWindow or voids the ticket. A waiting-to-pay card opens payment, opens the gross/tare or quantity edit window depending on `IsGross`, or opens the weighing slip. A waiting-to-settle card opens HsWindow with that buyer selected, or opens the payment slip. The notice click fetches announcements, hides the hint and shows them together. The XAML needs the three items controls, the panel and the menu entries. It also needs widget controls exposing `Gh` and the click and remove events, plus help windows. The Sh desk is getting the same treatment in parallel.

Tests should pin down the state codes that `Place` depends on: which codes exist, and that only 1 and 3 are editable. They should also check `PageKdInfo`: weight, jin conversion and money under both weight units, and the upper clamp on weight. Server round trips for open and void should be covered with the request model the panel builds.